The turn-toward-a-target logic appears twice, once in PlayerFind and once in CoinEffect. Each copy computes the heading, wraps it to the shortest turn, and clamps it. The two copies should share one implementation so they cannot drift apart. Behaviour stays as it is today.

PlayerFind's update counts down timeCount. While it is positive, it takes Constant.GetAngel from its position to the player, subtracts 90 and the current z rotation, and wraps the result into the range −180 to 180 with ((angle % 360) + 540) % 360 − 180. It then adds that to eulerAngles.z, clamped to ±rotation·deltaTime. CoinEffect does the same three steps toward its own target, and its clamp is `turn`, which becomes 360 once timeTrace has passed. Two copies of the wrap formula are easy to break in one place and miss in the other.

I'll pull the three steps into a public static method on PlayerFind. It takes a Transform, a target point and a maximum turn in degrees, and both callers pass their own limit. Making it static means CoinEffect needs no PlayerFind instance. A one-method helper doesn't seem worth a new class. A test should check that a target just past ±180 still turns the short way. It should also check that a 360 limit snaps the object straight to face the target.